When a text string longer than its field is written into a Modbus PDU buffer, it spills past the field's registers into neighbouring data, or fails if the buffer ends too soon. Over-long strings should be cut to the field's size so adjacent registers stay untouched.

Right now the text variable's WriteValueToPDUData encodes the whole Value with code page 1251 straight into ioBuffer at dataVarOffset. It then zero-fills only up to 2 * Quantity. Nothing limits the encoded length. A 23-character phone string in a field of 10 registers therefore writes 23 bytes. That overwrites whatever follows in the buffer, and if the buffer is shorter, GetBytes throws. Code page 1251 is single-byte, so characters equal bytes. Limiting the character count passed to GetBytes to Math.Min(Value.Length, 2 * Quantity) is enough. The padding loop already covers the short case, including an empty string. I prefer this to checking the length in the setter, because the stored value can stay as it is and only the wire write is bounded.

The test should use the telephone variable with a 22-byte PDU and set its last two bytes to 0xEE as sentinels. It writes the over-long number and asserts two things. The first bytes must hold the leading digits in the variable's register byte order. Bytes 20 and 21 must still be 0xEE.